Three problems in the ESignature utilities. When writing a signed file fails, for example because the folder is missing, the failure is only logged and the caller carries on as if it worked. Uploading several files in a row to the same server stops going through after a few uploads. The MD5 checksum helper leaves its file open. Write failures should reach the caller, repeated uploads should keep working, and hashing should release the file.

`writeFile` catches every exception, logs it and returns normally. A caller that writes a signature into a folder that does not exist has no way to know the file is missing. I still want the log line, so I keep the catch and rethrow with a bare `throw` to keep the stack trace. I update the doc comment, which currently says failures are swallowed. Callers of `writeFile` that relied on it never throwing probably need a look. A test should write into a missing subfolder and expect an `IOException`.

`uploadFiles` calls `MultipartFormDataPost` and drops whatever it returns, which is probably the HTTP response. Nothing closes that response, so each upload seems to keep its connection open, and once a server's connection limit is reached later uploads stall. Closing the response right away is enough, because the return value is not used. A test should make several uploads in a row to one server and check that all of them arrive. In the MD5 helper, the catch returns an error string and the file stream and hasher are never released. A `finally` that closes `oFileStream` when it is not null and disposes `oMD5Hasher` covers both the success path and the error path.